In the abyss shop, goods items show stale UI when a grid cell is reused. A locked tower item leaves its price labels showing. An unlocked item can still show the reward preview and the "unlocks at layer N" description. Each state should show only its own elements.

The item's refresh branches on PropShopWindow.IsTowerShopGoodsOpen(Act). In the locked branch it hides every m_PriceIcon, then shows m_RewardPreview and sets and shows m_Describe with the tower layer text. The m_PriceLab entries are never hidden there, so price text from an earlier open item probably stays on screen. In the open branch, the loop decides which price slots to show based on the rate. Nothing turns the preview or describe text back off, so a cell that was locked before keeps them after it becomes open or is reused for open goods.

The fix is to make each branch set everything it owns. I hide m_PriceLab[j] alongside m_PriceIcon[j] in the locked loop, which assumes the two arrays have the same length; that needs a look. I also hide m_RewardPreview and m_Describe at the top of the open branch. I prefer this to a single reset block before the branch, because the open-branch loop already handles slot visibility by rate. A test should refresh one item locked, then open, then locked again, and check that the visible elements are exactly right each time.